The service's install executor is the only place that decides whether a script run succeeded and words the result. User-config scripts, which the UI runs as the signed-in user, need the same verdict, judged by the package's own exit-code lists. The outcome should be one shared rule, so installs and user configs can't drift apart in what counts as success or how it's reported.

Right now ScriptExecutor calls PowerShellScriptRunner.MatchExitCode with default InstallExitCodes whenever run.ExitCode has a value. It then builds a message inline: a timeout text using _options.ScriptTimeoutMinutes, or "Exit code N (List)", or "not a success code". It derives InstallStatus from whether a list matched. The UI's new user-script executor would have to copy all of that. Keeping MatchExitCode public and repeating the message logic in two places invites them to diverge. So I'll put one method on ScriptRunResult that takes the exit-code lists and returns a success flag and a message. MatchExitCode folds into it, and the service just deconstructs the tuple.

One edge changes. The timeout branch now keys off a null ExitCode, which the record documents as meaning a timeout. Its text reports the measured Duration in seconds rather than the configured minutes, so the wording differs from today. Any other callers of MatchExitCode still need a look. Tests should pin each list name in the message, a non-matching code, and the null-exit-code timeout.